When a .dset is requested by name (as dashboards and data set lists do) and its query fails, the error is silently dropped. Likewise, a .dsetlist that names an item that can't run ends in a null reference. Both should fail with the real error message so users can see what went wrong.

Today the by-name path calls GetDataSet with an out errMsg and returns the DataSet no matter what ends up in errMsg. The caller gets an empty or partial DataSet and never learns that the query failed. The dashboard then caches that result, so the failure sticks until ClearCache runs. In the list path, ips.ExecuteItem can return null and report the reason through errMsg. The foreach over dsTemp then hits a null reference, which hides that reason. Since callers get no useful error, the simplest fix is to turn a non-empty errMsg into an InvalidOperationException, trimmed, right where it is produced. A null dsTemp also becomes an InvalidOperationException, using its errMsg untrimmed. I'm not widening the signatures.

The dashboard comment about caching a null result needs rewording, because a failed load will now throw and never be cached. Tests should pin two cases. First, a broken query asked for by name throws and the message contains the missing table name. Second, a .dsetlist pointing at a missing module throws InvalidOperationException and not a null reference.